After saving an article category in the admin area, the success message redirects to "AdminarticleClass.aspx" or "addarticleClass.aspx". These lowercase spellings differ from the page names used elsewhere. On case-sensitive hosting, or with exact URL matching, the redirect can fail. The redirects should point to the correctly cased page names.

When the save handler finishes, it checks `classID`. If it is non-zero, it calls `arc.Update()` and shows "修改成功" before redirecting to the category list. Otherwise it calls `arc.Insert()` and shows a confirm dialog that leads either back to the add page or to the list. The target URLs are written as "AdminarticleClass.aspx" and "addarticleClass.aspx", with lowercase letters where the page names are probably PascalCase, matching the namespace style of `TalleLor.Web.Admin`. On Windows/IIS this usually still works, but it breaks on a case-sensitive server or with case-sensitive routing or URL rules.

The fix is to spell the targets as "AdminArticleClass.aspx" and "AddArticleClass.aspx" in both the update and insert branches. I am not adding a shared constant here; the redirect strings are already inline, and similar casing drift probably exists in sibling admin pages, which I'm correcting separately. I should still confirm that the actual .aspx file names match these spellings exactly. A test or manual check should confirm that each branch redirects to an existing page and that the confirm dialog's "continue" and "cancel" choices land on the add and list pages respectively.